There are three problems in the engine's import path. If one exhaust measurement fails and a later one succeeds, AlleMessungenOk still reports success. If a record has no local installation number and the search finds nothing, matching fails on an empty hit list instead of treating the installation as absent. And a newly created authorised person is not seen through Verfueger when the record has no resident. Each of these should give the correct outcome.

In the measurement loop, `ok` is overwritten with each call to AbgasmessungImport, so only the last result survives. I keep the per-measurement result in its own local and combine it into `ok` with a logical and, so one failure stays sticky. The link value is still taken from every successful import, so I branch on the per-measurement result and not on the running flag. Otherwise the link would stop updating after the first failure. `ok` probably starts as true before the loop, and I still need to check that. A test should feed a failing measurement followed by a succeeding one and expect AlleMessungenOk to be false, with the link set from the later success. In the lookup, an empty Anlnr leads straight to `res.anlage[0]`. An empty result would throw there, so I return false first, which means "not present". A test with an empty hit list pins that.

The third case is in the person comparison. When Verfueger is null, the code creates a person and assigns it to Benutzer. That person has no Id yet, so Verfueger falls back to Bewohner. When Bewohner is null, the lines after the creation see null. I fix this in the Verfueger property: it returns Benutzer when there is no resident. Here I only need to correct the comment so it describes that behaviour. A test should cover a record with no resident and a new, id-less user.